Device model classes in ZenbeFen.Components.BrinoLin.DeviceModel cannot reliably reach the external BrinoLin framework namespaces. Inside our namespace, the name BrinoLin binds to our own ZenbeFen.Components.BrinoLin, not to the framework. The framework usings should resolve to the framework no matter how our namespace is named, so these rules build again.

These files sit in namespace ZenbeFen.Components.BrinoLin.DeviceModel and import names such as BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies and BrinoLin.Infrastructure.Logging. C# resolves a using directive's leading identifier from the enclosing namespaces outward. So BrinoLin binds to ZenbeFen.Components.BrinoLin, and the compiler then looks for Extension or Infrastructure underneath it. Those nested names probably do not exist there, so binding fails or depends on what else lives in our tree. I prefix each framework using with global:: so it always starts at the root namespace. Renaming our namespace or moving the usings outside it would also work, but those touch far more code and are riskier.

In this file I also drop the usings for BrinoLin.Extension.Interfaces.Frameworks.DataObjects.EDDDataObjects and BrinoLin.Basic. They are probably unused here, but I still need to check that no type in the file comes from them. The same qualification goes into every generated rule and dependency class that imports BrinoLin, including the ones using Localization. A clean build of the whole project is the real test.